Loading saved state into a BAT mail reader that was created with only the key restores the mail list but nothing else. The reader GUID, source file, destination folder, mailbox and folder are lost. Loading state this way should bring the reader back exactly as resuming through the factory does, so callers can reload it later. The IncrediMail reader needs the same.

Right now the deserialize routine reads one object from the stream, the m_objAllMails hashtable, and then returns true. A reader built with just LegacyFixture.KEY and then loaded this way reports the wrong GetReaderGuid(), and it has no source path, destination path, m_objMailbox or m_objFolder. Resuming through the factory already yields the right GUID, so the saved state probably holds these items after the hashtable. I still need to check that the serializing side writes them in the order I plan to read them: GUID, source path, destination path, Mailbox, Folder.

For the paths, I read both strings from the stream unconditionally so the stream position stays aligned. I only use them when m_objHelperClass has no path of its own, so a location the caller has already set is not overwritten. When I do use them, I push them into the helper through SetSourceFilePath and SetDestinationFilePath so the helper and the fields stay in sync. The IncrediMail engine gets the same logic.

The tests should construct each analyser with the key alone and call DeSerialize on the saved state. They should then check that it returns true, that the GUID matches the original reader's, and that a mail with a non-ASCII subject comes back intact.